On Linux under Mono, image elements set to flip horizontally or vertically are drawn on the card unflipped. This happens once the image has been colour-adjusted, for example inverted. Both flags should take effect in every case, and setting both should give a 180-degree turn. Label text in the default, word-wrap and shrink-to-fit modes should also render correctly under Mono, in the same place and size as on Windows. Cards must look the same on screen and in print on both platforms.

Right now the element painter applies the colour changes first, inverting the bitmap when InvertColor is set. It then flips in place with RotateFlip: RotateNoneFlipX for a horizontal flip and Rotate180FlipX for a vertical one. Rotation comes after that, and DrawImage stretches the result into rect. On Windows this works. Under Mono, RotateFlip leaves a mirror-only flip undone when the bitmap has been drawn on, and the adjusted bitmap here has been. So the horizontal case fails outright. The vertical case, done as a 180-degree turn plus a mirror, probably also loses its mirror half and ends up upside down instead of mirrored.

I can't rely on RotateFlip for mirroring, so I'll draw a flipped copy. ShapeControl.ImageTools.Adjust already accepts horizontal and vertical flip flags. I'll call it with neutral adjustment values and pass FlipImageHorizontal and FlipImageVertical straight through, once, whenever either flag is set. A single call with both flags covers the combined case, which should come out as a 180-degree rotation. When neither flag is set, no copy is made. The panel background painter has the same RotateFlip pair and gets the same treatment, so the two stay consistent. Whether the replaced bitmap needs disposing is still worth a look.

The label text is drawn with g.DrawString in three branches: the default branch uses StringFormat.GenericDefault, and the word-wrap and shrink branches use format. Each branch temporarily widens rect by 5 or 10 units around the call. I'll send all three through a shared DrawText helper, which the panel watermark also uses, so Mono's text rendering is handled in one place. The widening, the AppropriateFont choice between 8 and 50, and the brush with the opec alpha all stay exactly as they are.

Tests should render a card with an asymmetric image and check pixels for a horizontal flip, a vertical flip and both together, with inversion on so the bitmap has been drawn on first. Rotation must still apply after the flip. For text, each of the three label modes should produce visible glyphs at the expected spot.